Every traced method in the secure interop client decides whether to create a method tracer by comparing the trace call mode to the bare literal 0. A reader has to know that 0 means "tracing off", and the check silently depends on that setting's "off" value staying numerically zero. The same magic number appears in a companion client too. I'd like these checks to name the "no tracing" mode explicitly, so the intent is obvious and the code stays correct if the mode's values are ever reordered. Tracing behaviour itself must not change.

Right now each public entry point in this client, from the connection path through Dispose and the many proxied calls, opens with a using statement whose resource is either a new TraceCurrentMethod built from the current method and declaring type names, or null. The choice hinges on `Common.TraceCallMode != 0`. Because a using block on null is legal, when the mode is zero nothing is allocated or disposed, and otherwise the tracer spans the whole call. The companion client writes the same test the other way round, `Common.TraceCallMode == 0 ? null : new TraceCurrentMethod(...)`, with the same effect.

The trouble is the literal. In C# the constant 0 converts implicitly to any enum type, so comparing the trace mode to 0 compiles without complaint whether the setting is an integer or an enum, and it says nothing about which mode it means. It is only right as long as the "off" mode has the underlying value zero. If someone reorders the modes, or gives the off mode a different value, every one of these guards would quietly start tracing or stop tracing in the wrong cases, and the compiler would not help.

The fix I want is to compare against the named member, TraceCallMode.None, in every guard. I'm keeping the ternary-into-using shape exactly as it is rather than pulling the decision into a helper such as a static factory returning a tracer or null. A helper would be tidier, but it would change how MethodBase.GetCurrentMethod() resolves (it would report the helper, not the caller) unless I passed the names in, and that is a larger change than the goal warrants. Swapping the operand keeps each line's behaviour and position identical and makes the review trivial. I also leave the two files with their opposite orientations (`!=` with tracer first, `==` with null first); unifying them is cosmetic and not the point here.

Assuming None is the zero value, which I still need to confirm in the enum's definition, the change is behaviour-neutral: the same calls get tracers and the same calls get null. If the setting can ever hold a value outside the declared members, the comparison is still a plain numeric one, so an unknown nonzero value continues to enable tracing as before. I should also check that TraceCallMode resolves to the enum type at these call sites and isn't shadowed by the property of the same name on Common; qualified as written it probably binds to the type, but the build will tell me.

Beyond this file, the companion client's guards need the same substitution so the codebase doesn't keep two conventions, and I should search for any other `TraceCallMode != 0` or `== 0` comparisons elsewhere in the driver. The comments near the guards still describe the mechanism correctly; the one in the companion client that mentions "TraceCallMode 0" probably deserves rewording to refer to the named mode, though that is optional.

For tests, what matters is that the gating is unchanged. With the mode set to None, invoking a proxied method should create no tracer and produce no trace output; with any other mode, the tracer should be created for that call and disposed when it returns, including when the call throws and lands in the surrounding catch. Covering Dispose and the lazy-connect path as well as an ordinary proxied call would pin down the representative shapes.